The Object Explorer context-menu handler carries clutter that makes it harder to read and maintain. It keeps a redundant alias of the event sender, copies the node collection into an extra array before the series of database-menu passes, and has comments marked with a "DEV:" prefix that read like leftover notes rather than documentation. Please tidy this handler, and the add-in's connect code that has similar noise, without changing behaviour. The submenu should still be added at most once per update, and direct database nodes should still be tried before the Databases, Database Snapshots and System Databases folders.

Right now the handler assigns sender to a local with a misspelled name, vINavigationContextProviderr, and reads CurrentContext through that local. The alias adds nothing. I can read sender.CurrentContext directly, and the null check on the context that follows stays as it is.

Further down, the code turns vIExplorerHierarchyNodes_NodeInformations into vIExplorerHierarchyNodes_NodeInformations_Array and then runs up to four Any passes over the array. The first pass looks for direct Server/Database nodes. The next three look for the databases folder, the snapshots folder and the system databases folder, taken from _anavigatableURNs_DB. Each later pass runs only if vbFindMenuIfNeed is still false, so one update adds at most one submenu. The explanatory comment above that cascade already says this, and I'm keeping both the comment and the order unchanged.

I want to drop the intermediate array and call Any on the original sequence. The risk is that this sequence may be enumerated up to four times instead of once. If it is already a materialized collection, the ToArray is pure overhead and removing it changes nothing. If it is a lazy LINQ projection over the explorer's hierarchy nodes, each pass re-runs the projection. That is probably harmless, but it matters if the projection has side effects or if the underlying selection can change between passes. Before I commit to this I still need to look at how vIExplorerHierarchyNodes_NodeInformations is built. If it turns out to be a deferred query with anything nontrivial behind it, keeping a single materialization is the better choice. The side effects inside funcCheckAndAddDbMenuIfNeed and funcCheckDBsAndAddDBMenuIfNeed are not affected either way. Any still short-circuits on the first true result, so no node is checked again after a menu has been added.

The comments inside funcCheckDBsAndAddDBMenuIfNeed begin with "DEV:". I'll reword them as plain descriptions, "Checks if this node…", so they read as documentation. That function's logic stays the same. It still compares the node's UrnPath to the folder URN, gets INavigableItem from the service provider, and checks the children for a Server/Database context.

The connect code gets the same kind of cleanup. I'll use the already-available asm for the main assembly name instead of calling Assembly.GetExecutingAssembly() again. I'll collapse the null-initialized, underscore-named local for the object explorer into one declaration with a conventional local name. I'll remove the redundant cast on the command status and the redundant parentheses on the DTE2 assignment, and shorten the fully qualified EnumSSMSAddinEdition field type. I'll also build the LaunchToad command name from the loader's command-name constant instead of repeating the literal. That keeps FullCommandName_LaunchToad in sync with what the loader registers, as long as the constant still holds "LaunchToad".

For tests, I'd pin down the menu cascade with a fake set of explorer nodes. A selection containing a Server/Database node gets exactly one submenu. A selection with only a Databases folder node whose children include a database gets the menu on the folder pass. A selection that matches none of the passes gets no menu. It would also help to assert that the node source is not re-evaluated in a way that changes results between passes. On the connect side, QueryStatus should still report enabled and supported for the full LaunchToad command name, and for no other name.